Every repository that turns query results into dictionaries force-casts each row to Dictionary<string, object>, usually with a "fast dictionary mapping" or "convert results" comment and sometimes with a null-forgiving operator too. Each cast adds noise, and probably compiler warnings, because it probably disagrees with what the result's ToDictionary() already returns. It also restates a type the query library already supplies, so a future change to that type would be hidden instead of surfaced. I want these conversions to simply use ToDictionary()'s own return type in the store report, invoice, region and summary repositories. Reports must return exactly the same data as today.

Today each report method in StoreReportRepo runs its query, calls Execute(), and maps every result with an explicit cast to Dictionary<string, object> before looping over the rows. The daily, hourly, monthly and yearly sums and the invoice JSON handling all work on those lists. The same pattern repeats in the other repositories. In the region and submitted-invoice queries it also carries a null-forgiving "!" on the ToDictionary() call.

The cast is probably there to pin the element type. However, ToDictionary() probably already returns a dictionary keyed by string, possibly with nullable value annotations. If so, forcing it to a non-nullable value type is what produces the nullability noise, and the "!" shows someone hit exactly that. The cleaner fix is to drop the cast and let var take the library's return type. Declaring Dictionary<string, object?> explicitly at each site would be the other option. But it hard-codes the same assumption in a new place, and the code gains nothing by naming the type.

I apply the same one-line simplification at every call site in this file and in the sibling repositories, so the pattern stays consistent. Downstream code mostly reads values through TryGetValue with a null check, for example the "total" lookup that maps a null SUM to 0. That path should be unaffected. Some loops, though, pass row values into parsing or conversion helpers that may expect a non-null object, and those still need a look once the element type carries nullable values. The code that looks up the "invoice" alias produced by SELECT * also needs checking, and so do other repositories that may follow the same pattern.

Behaviour should not change, because the underlying dictionaries are the same objects. Tests should pin that down. Each report (per-day, per-hour 0..23, per-month 1..12, per-year) should return the same sums for fixed seeded invoices. An empty date range should still yield a 0 total. The ranked lists should keep their 1-based ctr ordering in query order. A store joined to more than one active region should still produce one block per region.